The hint purchase code names the cost of a hint `prize`, which reads as "reward". The comment on the field says the same, and so does the summary of `clickHint`. In fact the value is what the player pays: it is set when a hint is requested and then taken off `GlobleV.point`. Anyone reading the code could take it for a reward. Please give the field, its comment and the doc text wording that says what the value really is. Hint pricing and charging must behave exactly as they do now.

Right now `reqestHint` works out a private int `prize` whenever the player asks for a hint they have not yet paid for. For "ele" it is the count of `SavingEle` times 20. For "more" it is the count to roughly the 1.75 power times 8, cast to int. The number appears in the `ReduceHintText` label. `clickHint` later checks `GlobleV.point >= prize`, subtracts it and saves the config. So the value is a cost, and both the name and the comment "奖励" (reward) get it wrong. The doc summary on `clickHint` talks about charging "the prize", which is odd wording for a charge.

My plan is only a rename: `price`, with the comment changed to "价格". I have to update every use: the reset to 0, both formulas, the warning text, the check and subtraction in `clickHint`, and the summary. I am keeping the field private and leaving the arithmetic, the int truncation and the pay-once guard on `pay_ele` and `pay_desc` alone, so the behaviour does not change. Nothing outside this class should refer to a private field. Still, I will search the project for "prize" in case something else uses the word, for example a serialized name, though a private non-serialized int probably does not matter.

Tests should fix the existing numbers so I can see nothing moved. An "ele" request with 10 saved elements shows 200. A "more" request with 16 shows 1024. `clickHint` charges exactly the shown amount only when the player has enough points. A repeat request for a type already paid for brings up `notReduceWarning`, not a new price.